Opening a terminal signal can crash when no consultation or meeting is active. After a successful open, the code dereferences consultation info that may be null. The open should complete without a null-reference exception. It should still notify listeners with the opened terminal, so the UI updates whether or not a consultation is in progress.

After a successful open, the handler re-reads ConsultationInfo and checks its TerminalInfo with no null guard. In the branch where info has no TerminalInfo but a terminalInfo was requested, it assigns info.TerminalInfo. The existing comment already says info itself can be null there, so that assignment can throw. Later, building OpenTerminalSuccessParameter reads info.TerminalInfo directly, which also throws when info is null. That is the "opened without consulting" case, which is exactly when info is most likely missing.

I'll guard the outer check with ConsultationInfo != null. In the fallback branch I'll assign the terminal to ConsultationInfo, not to info, because ConsultationInfo is the object just confirmed non-null and reflects the current meeting side. For the event payload I'll use info?.TerminalInfo and fall back to the requested terminalInfo, so listeners still get a terminal when there is no meeting. A test should cover three cases: a null ConsultationInfo, where the open still raises RequestOpenTerminalSucceed carrying the requested terminal; a null info with a non-null ConsultationInfo, where the terminal lands on ConsultationInfo; and a present info.TerminalInfo, which should keep taking precedence.